The SourceData field that tracks which database record is currently selected is called CurColumn, and its summary says "currently selected UI column". In fact it holds a row index. The preview update, grid reselection, print planning and tests all use it as the record's row. The misleading name invites bugs and confuses anyone reading the print-resume or selection code. It should be named and documented as the current row, with behaviour unchanged.

In this file, the loop that fills the bPAC text objects from a record writes idxRecord into Sourcedata.CurColumn on every iteration, whether or not the object has a bound column. After a print stops, the code sets dataArea.SelectedIndex from that same field to move the grid back to the record. Both uses treat it as a row index. The database window does the same in DataGrid_IsEnableChanged and UpdateDataFromDBToPreview, and the print planner reads it as the current row for PrintWhatData.Current. The bug is in the name, not the logic. So I'm doing a straight rename to CurRow across the field declaration, its Korean/English summary, every reader and writer, and the tests. I'm not adding a separate property or alias, because nothing needs a real column index here.

Nothing about the values changes. The default stays -1 and the same indices are stored and read. The comment above the binding loop also has to say CurRow, or it will contradict the code. Since this is a public field, any other caller outside these files still needs a search so that none is left on the old name. The existing tests that set the field to 0 or 3 and check what prints from that row should pass unchanged apart from the rename.